The formatted sign symbol is broken when a trip sign's note or symbol holds markup characters. A note such as "Driver's call" ends the single-quoted title attribute early, so the tooltip is cut short and the markup is malformed. Notes and symbols should show exactly as entered.

Right now SymbolFormatted builds `<span title='…'>…</span>` by putting Note (or "" when null) and Symbol straight into the string. Any apostrophe in the note closes the attribute. Characters like <, > or & in either value are read as markup, not text. The doc comment even says both go in without encoding. I could escape only the apostrophe, since that is the failure seen with notes. But that leaves the other characters wrong, so I would rather HTML-encode both values with WebUtility.HtmlEncode from System.Net.

HtmlEncode turns ' into &#39;, and it also encodes <, >, & and ". A null note still becomes an empty title. A null Symbol probably still renders as empty text, because encoding null gives null. I'll update the summary comment to match.

Callers that already encode this string themselves would now double-encode it. Those still need a look. The test should give a sign the note "Driver's call" and check that the exact output is `<span title='Driver&#39;s call'>b</span>`.